The combo box and the hex view only respond properly to the mouse. On the combo box, a user who presses Down on the closed box, or opens the list with Alt+Down and then moves and presses Return, should get exactly one pick per choice, reported like a mouse pick ("kiwi=0", "pear=4"), with no repeats. In the hex view, typed hex digits should overwrite the byte at the caret and then extend the data up to MaxLength. Typing should do nothing while the view is Locked. Without this, both controls are unusable from the keyboard.

Today the combo test only checks a mouse pick. It waits until `picked.Count > 0` and then asserts that the last entry is "fig=3". The hex test only reads data back: it checks the address, ASCII and byte columns, then `GetData()` and `Length` of 14. It then turns off ShowAddress and ShowAscii and expects the first line to start with "48 65". No keyboard path is covered. Keyboard picks on the combo probably either do not fire or fire twice, once on selection change and again on close. Typing into the hex text box probably just edits display text and never reaches the underlying bytes. I need to check both controls' key handling in the other files and fix them there.

For the combo, every pick should be reported exactly once. Down on the closed box moves the selection and fires one pick. Alt+Down opens the list. Moving with Down only highlights an item, and Return commits that one item. A pick on every highlight, or a second one on close, would be wrong. To prove nothing fires late, the test waits for a count of two, pauses, and then compares the whole list to "kiwi=0" and "pear=4". I also change the first wait to look for "fig=3" directly and then clear the list, so an extra mouse pick cannot leak into the keyboard checks.

For the hex view, the caret has to map to a byte. Position 6 on a line is just past the address and its two spaces. Each byte takes three characters. Two typed nibbles replace one byte, so typing "4a" at the start makes byte 0 into 0x4A. Typing past the end appends bytes, but only while Length is below MaxLength. With MaxLength set to 15, the test types three bytes from byte 13, so only one byte is appended. The extra input must be dropped without error. The display must then redraw to "0008  6F 72 6C 64 0A 0A 3F". When Locked is set, keystrokes are ignored. The final line check then becomes "4A 65", and I drop the trailing yield break.